The emergency-evacuation code paths look up the door panel and door frame materials by adding bare numbers (7 and 8) to the fire model's type id. Nobody reading these calls can tell which analytical object each number means, and a change to the analytical object numbering would silently break door materials. I want these lookups to say plainly that they fetch the door and the door-frame material. This should match the door geometry helpers elsewhere, with exactly the same materials returned as today.

Both evacuation paths do the same thing. One walks the doors in ParentView. The other builds a door from a subcomponent. Each calls AnalyticalModelMaterialManager.GetMaterialByAnalyticalElementTypeId with (int)fireParams.TypeId + 7, keeps the result as the standard door material, and then makes a second call with + 8. The 7 is the door panel slot and the 8 is the door frame slot. That is only clear from the variable name on the first call and from context. It is a hidden coupling to how analytical object types are numbered.

I plan to write the offsets as (int)AnalyticalObjectType.AOT_Door and (int)AnalyticalObjectType.AOT_DoorFrame. The door panel and frame geometry helpers get the same treatment, so every caller names the slot the same way. Keeping the arithmetic on the type id is better than a door-specific helper here, because the base-plus-offset convention is what the manager expects. Before relying on this I need to confirm that AOT_Door and AOT_DoorFrame really hold 7 and 8. If they don't, behavior changes. The frame call in both places throws its result away. It is unclear whether it is needed, so I leave its effect as is and note it for a separate look.

Other magic numbers nearby are being replaced in the same pass in other files, such as request ids and result view types. This file needs nothing beyond the two pairs of calls. A test should check that, for a given fire TypeId, the door and frame lookups return the same materials as before in both code paths.